Exporting WPF drawings to GDI+ gives wrong or broken output in several cases. Arcs come out with start and sweep angles twice as large as they should be. A pen whose brush is null throws instead of drawing nothing. A geometry drawing without a pen breaks the drawing-brush colour lookup. Linear gradients with empty bounds give meaningless points. Radial gradients ignore relative centres. The clipping and path-transform helpers also leak GDI+ Region and Matrix handles on every call. I want these conversions to be correct and free of leaks, because large diagram exports run through them many times.

The arc helper converts radians to degrees with `* 360 / Math.PI` for both `startAngle` and `sweepAngle`. That factor is twice the correct one, so every arc handed to GDI+ starts and sweeps over double the intended angle. The fix is to use 180 in both lines. The rest of the angle logic stays as it is, including the `2π - sweep` flip and subtracting the absolute start from the absolute sweep.

Several helpers create GDI+ objects and never dispose them. The `GraphicsPath` overload of `ClipImage` builds a `Region` and passes it on. The `Graphics` overload takes `target.Clip`, which returns a copy that the caller owns, and it creates a scaling `Matrix`. The geometry-to-path code passes the result of `ToDrawingMatrix(transform)` straight to `path.Transform`. I'll wrap each of these in `using`. For the clip region, a `using` declaration also covers the early `return image.Clone()` when the clip is null. A `using` over a null `Region` is legal, so the null-path case still works. I think disposing the region after the call is fine because the overload builds a new bitmap and transforms the region in place. I still need to confirm that it doesn't keep the region anywhere. I'd rather dispose the objects where they are made than add finalizer-style cleanup somewhere else.

Pens with a null `Brush` currently fall into the non-solid branch and call `ToDrawingBrush(null)`. Rather than add null handling inside the brush converters, both `ToDrawingPen` overloads should return a `Pen(Color.Transparent)`. The width and style are still applied, so the pen keeps its shape and simply draws nothing visible. Separately, the drawing-brush colour probe calls `ToDrawingPen(pen).Color` even when the `GeometryDrawing` has no pen. `ToDrawingPen` returns null in that case, so the `.Color` access fails. A null check around it keeps the existing `lineColor` default.

For linear gradients, relative start and end points are computed from `bounds`. When the bounds are empty, every point collapses and the gradient is degenerate. The radial path already falls back to a 100 by 100 box, so I'll do the same here and substitute `Rect(0,0,100,100)` before the points are mapped. For radial gradients, `CenterPoint` currently takes `radialBrush.Center` as it is, even in relative mapping mode, so a centre of (0.5,0.5) lands near the origin. It should be mapped into `rect`, the ellipse the path is built from. For example, with a rect of (10,20,100,50), a relative centre of (0.5,0.5) should become (60,45). In absolute mode the centre stays untouched. The focus-scales line doesn't change.

The sibling converters contain the same code with the same flaws: the doubled angle factor, leaked regions and matrices, null pen brushes, and empty linear bounds. They need the same fixes so the export paths stay consistent. One of them also sets an empty `Blend` on its linear brush, and that should get a real two-point blend. I should still look over the unlisted converters for any other copies.

Tests should cover these cases. A quarter arc should report a 90-degree sweep, not 180. `ToDrawingPen` on a pen with a null brush should return a transparent pen with the given thickness. A drawing brush whose geometry has no pen should convert without throwing. A relative linear gradient with `Rect.Empty` bounds should produce distinct start and end points from the 100 by 100 fallback. A relative radial centre should be mapped into the ellipse rect, while an absolute centre should be left unchanged. The clip helpers should also leave the target `Graphics` clip unchanged.